Some local variable names in this code mislead the reader. The INI section string is called "sector", which is not the INI term. Elsewhere there are meaningless names like irckey01 and a misnamed "activeInitiator". The names should say what they hold so maintainers can follow the code without guessing. Behaviour must not change.

Where an auto-detected module gets its new ConfigID, the code builds the string "PCS,<instrument id>" and passes it as the first argument of ChemStationIniWrapper.SetIniValue. That argument is an INI section. The nearby comment already says "section", but the variable is named "sector", so the code and the comment use different terms. I am renaming it to "section" in its declaration and at its one use. I am leaving the format string, the CHEMSTATION.INI path and the GCIConfig key unchanged, so the written value does not move.

The same naming cleanup goes into two other places. The diagnostic-result code has variables irckey01 through irckey05, which become stringValue, doubleValue and so on. In the pretreat-avoidance check, activeInitiator holds the selected injector, so it becomes activeInjector. These are purely local renames, so the compiler finds any spot I miss. No new test is needed, because the renames leave the section, key and value written to CHEMSTATION.INI unchanged.